The security permissions in the application's code have cryptic short names, such as CAMPreassign for the right to preassign campus scenarios. These are being renamed across the project to readable names. The scenario browse form still refers to the old preassign permission name, so it will not build once the rename lands. It needs to use the new name. The preassign button, the New button, and the fallback that disables New, Edit, Delete, Print and Copy must keep granting and refusing access exactly as they do today.

Today the form reads Constants.SecurityProcess.CAMPreassign in four places. When the scenario state allows it, the form sets btnPreassign.Enabled from it, and it does the same in the outer Else branch. When a term is selected in the list loader, btnNew is enabled if the user has CAMOptimize OrElse CAMPreassign. The last place is the check that disables New, Edit, Delete, Print and Copy when the user has neither CAMOptimize nor CAMPreassign. CAMOptimize is not part of this rename and stays as it is.

I'm switching every one of these to the new member, CampusPreassignScenarios, and writing it in bracketed form so it matches the other forms being updated in the same pass. I considered keeping CAMPreassign as an alias member in the enum so this file would need no edits. I decided against it: that leaves two names for one right, and the old cryptic name would keep spreading. The renamed member must keep the same underlying value. Process IDs are compared against tblUserProcess.ProcessID elsewhere, for example through CInt in the auto-sync query, so stored user rights probably depend on the numbers. I still need to confirm in the enum that only the name changes and not the value.

The copy path calls ScenarioConflictsExist without a qualifier. I'm changing it to Functions.ScenarioConflictsExist. The unqualified call probably no longer resolves cleanly, or is ambiguous, once the shared modules are reorganised. The qualified form states plainly which helper is meant. The guard's behaviour must stay the same: a scenario with conflicts throws before any field is copied, with the same message text, so no edit form opens. I should check that the Functions version takes the scenario ID and returns a Boolean, the way the old call was used.

A test should cover three users. A user with only the preassign right still gets btnPreassign and btnNew enabled after a term is selected. A user with neither preassign nor optimize still has New, Edit, Delete, Print and Copy disabled. A user with only optimize keeps the same buttons as before. A further test should copy a scenario that has conflicts and confirm it still raises the exception and opens no edit form. After that, a full build will show any other file that still uses the old permission names.